In the busy-close smoke test, the token returned by starting the synthetic "restart" power action is named as if it belonged to an activation. That misleads readers about what the test holds and what it ends. The name should say it is a power-action token, so the test reads correctly.

The smoke test calls fixture.Device.BeginPowerAction("restart") and keeps the result in a local called activationToken. It then checks that the close confirmation opens with its stop button disabled, and later passes that token to EndPowerAction to show the open dialog re-enables on its own. Nothing about activation is involved. The comments even call it "the unrelated power action", so the name works against the surrounding text and could send a reader looking for activation logic that isn't there.

I'm renaming the local to powerActionToken so it matches the Begin/End pair it links. The rename is purely local: the declaration and its one use in EndPowerAction. The null-coalescing throw, the busy-dialog checks and the WaitUntilAsync condition stay exactly as they are. No other file references this local, and behaviour doesn't change, so the test's existing assertions still pin down the same disabled-then-re-enabled sequence. No new test is needed.